Replaying a battle can crash when a defense tower's electronic bolt is replayed and the recorded primary target troop can no longer be found, for example because it already died or was removed. Replays should keep running in that case, with the tower simply skipping that shot, rather than throwing a null reference and stopping the playback.

FireElectronicBoltReplay takes the first recorded guid in targets, calls combatManager.FindOffenseTroops with it, and chains straight into .gameObject.GetComponent<AIOffenseTroops>(). The method already returns early when m_TargetTroops is null, but that check runs too late. If FindOffenseTroops returns nothing for the guid, the chained .gameObject access throws before the check is reached. In a replay the recorded guids can point at troops that are gone by the time the event is played back, so this lookup failing is a normal case.

I will store the lookup result in a local OffenseTroops variable. If it or its gameObject is null, the method returns early, the same way the existing m_TargetTroops check does, so a missing target just skips the bolt. I am not adding a new fallback such as picking another target from the list. Replay should follow the recording, and the existing early return already sets the precedent of quietly skipping the shot. An empty targets list would still throw on targets[0], and whether recording can ever produce one still needs a look. A test should replay a bolt whose primary guid has no live troop, then check that no exception is thrown and nothing is fired.